The readmft method in the NTFS recovery code is hard to follow because its working locals have meaningless names: str, num, num3, num5 and Path1. Anyone reading or debugging MFT record parsing has to work out each time what these hold: the recovered file name, the record's offset on disk, the attribute loop counter, the filename length byte, and the set of invalid filename characters. Please give them descriptive names so the method reads clearly and log messages are easier to trace back to code. Recovery behaviour, output files and logged values must stay exactly the same.

readmft opens the partition, seeks to the offset passed in through ReadByteData, reads a 1024-byte MFT record and walks its attributes in a do/while loop. The loop stops after ten attributes, or earlier on a type above 0x400 or when chthreadflag is set. While walking, it picks out the file name from the filename attribute, cleans it, and writes the resident data or the non-resident runs to a temp path. Every piece of state in this flow sits in an opaque local. str is the file name that ends up on disk and in the mediator. num is the record offset that goes into most of the error logs. num3 counts attributes. num5 is the name-length byte at wAttribOffset + 0x40. Path1 holds the result of Path.GetInvalidFileNameChars().

The problem is readability, not behaviour. str is reassigned in many places: from the unicode2ascii conversion, from the invalid-character replacement loop, from checkFileNameExists and checkfileExists, and from the truncation when the path is longer than 255. When a name is used that often, a generic label makes it easy to mix up with strincase or tempP. So I'll rename str to fileName, num to mftRecordOffset, num3 to attributesRead, num5 to fileNameLength and Path1 to invalidPath. The names describe what each value is, and I leave the control flow alone.

I could go further: pull the directory-sanitising block into a helper, or merge the resident and non-resident write paths, since both call setFileName and set filefldname the same way. That would mix structure changes into a pure rename and make it much harder to check that nothing changed. This method touches raw disk handles and file creation, so I'll rename only and leave restructuring for a separate step.

The renames have to be complete and collision-free. None of the new names clashes with the existing locals (handle, tempP, strincase, wAttribOffset, attr_filename, invalidFileNameChars, path, ext, myIndex, directories, pattern, newpath) or with the fields I can see. fileName differs in case from Path-related identifiers, and C# is case-sensitive, so that is fine. Every use must change together. That includes the outer try, the resident and non-resident branches, the ReadRaw calls, the SetFileTime reopen, the mediator calls, and the four error-log strings that concatenate num. The strings keep their literal text, so only the variable name changes and the logged offset value is the same. fileNameLength stays a byte, so the Marshal.Copy length expression (0x42 + len) + len evaluates the same. invalidPath is built from the same call as before and feeds the regex pattern unchanged.

Nothing else needs to change, since all of these are method locals that do not escape. The compiler should catch any occurrence I miss, either as an unresolved name or an unused variable, so a clean build is the main check. I should also look for reflection or string-based references to these names elsewhere, though for locals that is very unlikely.

For tests, recovery output should be byte-identical before and after. Running a known NTFS image with both resident and non-resident files should give the same recovered filenames, including names with invalid characters replaced by underscores, names with a tilde, and names over the 255 path limit that get truncated. File contents and timestamps should match too. A forced failure should show the record offset in the log exactly as it appeared before.